The friend-sync response handler in cs_game_social checks its all-pages mask against a constant on cs_game_social_manager. That constant now belongs with the social state machine definitions in cs_game_social_state_manager. The check needs to follow it, so the class still builds and still detects a complete friend roster sync.

Right now, when a friend-sync packet arrives, the handler ANDs packet_page_mask with cs_game_social_manager.MASK_SYNC_FRIEND_PAGE_ALL. It compares the result to that same constant. Only if every bit is present does it set _bSvrSyncFriendResponsed and show the "Synchronizing facebook friend's information ..." status. The constant is now defined on cs_game_social_state_manager as 0x02, next to the state ids. Its comment describes it as the bit after EnumSyncType.ST_MASK_BE_FRIEND. The old reference probably no longer resolves, or at least should not be the source of truth.

I'll just requalify both uses to cs_game_social_state_manager. I won't inline 0x02, because that would split the meaning away from the enum-adjacent definition. The comparison logic stays the same: all bits required, and partial pages still get queued. Other files that reference the old constant still need a look. A test should feed masks with and without bit 0x02 and check that the flag and status string are set only when the bit is present.